The settings form reads the "MaxCompareLength" value into a local variable spelled `maxCompareLenth`. The misspelling makes the code harder to read and search. It should be spelled correctly while the loaded and displayed value stays exactly as it is now.

When the form loads its settings, it reads "MaxCompareLength" from the "SageAct Plug-in" section with a default of "7" and converts it with Convert.ToInt32. It raises anything below 5 up to 5 and writes the result into txtMaxCompareLength. The local holding that number is named `maxCompareLenth`, which is a misspelling. The fix is to rename it to `maxCompareLength`, matching the configuration key and the text box name. This is a pure rename of a method-local, so nothing outside this block can reference it, and no other file needs to change for it.

I'll keep the behaviour exactly as it is: the same key, the same default, the same clamp, and the same exception path when the stored text is not a number. I won't change any of that here. There's no new behaviour to test. A build that succeeds, plus a check that the field still shows the clamped value, is enough. Other local names elsewhere are being tidied for clarity at the same time, and that work is separate.